When this XML model reads the download and install sizes, the local names are confusing. The raw attribute text for the download size is named like a size, and the two parsed numbers have names unlike the attributes they come from. That makes it easy to mix up the text and the number, or the download and install values. I want names that clearly separate the raw attribute text from the parsed value, with parsing behaviour left exactly as it is.

Right now the code reads the `downloadfilesize` attribute into a string called `downloadFileSize`. It then parses that into a UInt32 called `downloadSize`, which is assigned to `DownloadSize`. The install attribute `installfilesize` goes into a string `installSize`, is parsed into `installationSize`, and is assigned to `InstallationSize`. So the string gets the name that sounds like a numeric size, and the number gets a name that doesn't match its attribute. I'll follow one scheme for both attributes: `downloadFileSizeValue` and `installFileSizeValue` for the text returned by `QueryString`, and `downloadFileSize` and `installFileSize` for the UInt32 results. The names then track the XML attribute names, and the `Value` suffix marks the raw text.

This is only a local rename. The XPath expressions, the `String.Empty` defaults, the `UInt32.TryParse` calls and the property assignments all stay the same, and the existing comment about TryParse still describes what happens. Reusing `downloadFileSize` for the number is safe because the old string of that name is renamed in the same step, so there is nothing else to update in this method. A test should check that numeric `downloadfilesize` and `installfilesize` attributes end up in `DownloadSize` and `InstallationSize` respectively, not swapped, and that a missing attribute still gives 0.